Some callers refer to the central composite design types by other spellings: "face" for the face-centered variant and "circumscribed" for the rotatable one. Today those names fail to resolve. Callers also have no category name for the DOE model to use when identifying one. Both spellings should work and mean the existing values, and the DOE model should expose its type string under a category name.

The CCD type enum currently ends at eCCDTYPE_AUTO, followed by a stray blank line. It has eCCDTYPE_FACE_CENT and eCCDTYPE_ROT but no eCCDTYPE_FACE or eCCDTYPE_CIRCUMSCRIBED. I add those two as aliases equal to the existing members rather than as new values. That way no numeric value shifts, so stored or serialized values keep their meaning, and any switch over the enum needs no new case. One caveat: Enum.ToString or GetName on an aliased value may return either name. Anything that relies on name round-tripping still needs a look. The aliases go after eCCDTYPE_AUTO, so the implicit numbering of earlier members stays the same. I should check whether the OptionLabels array on the following spec attribute is indexed by enum position, but aliases add no new positions.

For the DOE model, EntityType is "DOEModel". I add DataModelObjectCategory as a constant equal to EntityType, so the two cannot drift apart. A test should check that each alias compares equal to its target and that DataModelObjectCategory equals "DOEModel".